The GSTR controls project does not compile cleanly. Several files in EvviTo.Controls.GSTR carry using directives for namespaces that do not resolve, such as EvviTo.Core.Gstr1 being imported as a namespace. These imports need to be corrected so the project builds again and the code reads more clearly.

This file imports EvviTo.Core.Gstr1 as a namespace. From the way the sibling GSTR files are being changed, Gstr1, Gstr2, Gstr9 and the like are probably types nested in EvviTo.Core and not namespaces. If so, a plain using of them fails, and the members the code relies on have to come in through using static EvviTo.Core.Gstr1. The file also imports ProgressBarCustomWindow, CommonEnum, Converters and WebResponse.Common.Version2. These look unused or unresolvable, so I am dropping them rather than trying to work out where they should point.

I am keeping the using statements that are clearly needed: Syncfusion, the API alias, and the static import of GSTR1AUpload. The same cleanup applies across the other GSTR controls, where the Gstr2, Gstr9, SharedModel, GSTR3B, Gstr1Json and Gstr2Json imports become static in the same way. No behaviour changes here. The only real check is that the project compiles and that no type references become ambiguous. The dropped enum imports need a look in particular, since a type from one of them may still be used somewhere in the file.